The SatuSehat DiagnosticReport is sent with the same fixed identifier value for every case, so reports from different cases can't be told apart. It also goes ahead even when the observation, specimen or service request it depends on was never logged. Each report should carry its own case's identifier. When a prerequisite is missing, the sender should log a failure and return false instead of building a broken report.

Right now the DiagnosticReport sender looks up the logged observation, specimen and service request for the case, and it may try to create ones that are missing. After that it continues regardless and builds the payload from whatever it has. For the observation I use `odservation`, since that is how the code spells it. If any of the three is still null, reading their ids later probably throws or sends empty references. The official identifier under the organization's diagnostic system is hardcoded to "5234342", which makes every report share one value. I'll use caseId instead, because that is unique per case and is already at hand.

For the missing-prerequisite path, I'll check all three right after the lookup loop and before the practitioner call. In that case I call `CreateSatuSehatLog` with "FAILED" and the existing `descriptionLog`, `module` and `caseId`, then return false. This matches the guards in the sibling senders (ImagingStudy, MedicationStatement, MedicationRequest, MedicationDispense), so callers see the same failure behaviour everywhere. A test should assert that `identifier[0].value` on the logged DiagnosticReport equals the case id. It should also cover the null path: the method returns false and leaves a FAILED log entry.